The coin spawner's field, method and local names are cryptic abbreviations: `currSp`, `nextSp`, `sp`, `s`. Readers have to work out from context that they mean the current spawn point index, the advance step, the spawn point transform and the spawned token. Rename them to descriptive names so the spawner is easier to follow. Behaviour must stay exactly the same.

Today `CoinSpawner` counts a timer up to `currTime`, resets it, and calls `nextSp`. That method takes `spawnPoints[currSp]`. If the point has no children, it spawns `tokenPrefab` through `EZ_PoolManager.Spawn` at the point's position and parents it to the point. Either way it advances `currSp`, wrapping to 0 when it reaches `spawnPoints.Length`. A point that still holds a token is skipped but still uses its turn. The short names hide all of this, so I'm renaming them: `currSp` to `currSpawnPoint`, `nextSp` to `nextSpawnPoint`, and the locals to `spawnPoint` and `token`. This matches the descriptive renames going into the car, motor, game manager and coin scripts.

This is a pure rename with no logic change. The childCount check, the wraparound comparison and the delay computation all stay as they are. `nextSp` is private and `currSp` is not serialized, so probably nothing in scenes or prefabs depends on these names. Still, I'll search the project for any other reference, including string-based calls like Invoke or SendMessage. A test should confirm the spawner still cycles through the points in order, wraps after the last one, and skips occupied points.